AudioPlayer has two playback bugs. Calling Stop a second time while a source is still fading out leaves that source at the lowered volume instead of restoring full volume once it stops. In Solo mode, a looping source plays its clip once and then goes silent, because the loop's own replay is refused. Both need fixing and covering in the existing AudioPlayer test. That test should also confirm that two renderers of the screen effect end up with distinct textures after a frame.

Today Stop with fading sets every playing status's LoopCount to 0 and starts a fade, even for statuses that are already fading from an earlier Stop. A second Stop therefore probably restarts the fade and records the already-lowered volume as the one to restore. On top of that, the per-frame sync copies the template's volume onto every non-template source, which fights the fade. I am guarding both places with the LoopCount == 0 marker that Stop already sets. Stop with fading skips statuses that are already fading, and the sync only copies volume when LoopCount != 0. The other settings, pitch, pan and spatial blend, are still copied as before. Reusing that marker avoids adding a new fading flag.

In Solo mode the Play path returns whenever playing.Count > 0. When a looping source reaches its clip's end, the replay goes through that same path while its own status is still in playing, so the replay is dropped. I will narrow the check so that it returns only when some other status is playing: playing.Count > 0 and the status is not in playing. Solo still ignores fresh requests while something else is sounding.

In the test, I pull the clips array into a local so that a second player can reuse it. After the first Stop and eight frames, I call Stop again and check that after ten more frames the source has stopped with volume back at 1. For Solo, I build a player around a looping AudioSource, play it, advance 45 frames, which is well past the 0.5 s clip, and assert that it is still playing. For the screen effect, I advance one frame and assert that the two renderers' _MainTex property-block textures are not the same object. That fix probably lives elsewhere and still needs a look.